The StatusNota and SefazAction enums carry alternate spellings that alias the canonical members: XmlCompleto, AnaliseValidacaoPendente, Autorizada, CANCELADA, Cancel, Inutilizar and others. The data consolidation strategies are keyed by these aliases, which makes it hard to see which status selects which strategy. The enums should keep only the canonical members. Every strategy should be keyed by those names, and consolidation should still pick the same strategy for each status.

ProcessoIncompletoStrategy is registered under StatusNota.XmlCompleto and StatusNota.AnaliseValidacaoPendente. Those are aliases of ProcessoIncompleto and ProcessoIncompletoBelviTia. Its element map uses SefazAction.Cancel and SefazAction.Inutilizar, which alias EventosCancelamento and Inutilizacao. The cancellation branch compares the context action against Cancel, so the cancellation batch is searched when the action is EventosCancelamento. Because an alias shares its member's value, switching the attributes, the dictionary keys and the comparison to the canonical names does not change behaviour. I'm dropping the aliases instead of keeping them as obsolete members, so the compiler flags every use.

Removing them from the enums means every strategy attribute has to be renamed. That covers Autorizada, Rejeitada, CANCELADA, NEGADA_USO, CONTINGENCIA_FSDA, INUTILIZACAO_REPROVADA and InutilizadaOuDenegda. CancelamentoStrategy also refers to TipoProduto.NFCE, which is renamed to NFCe. AutorizadaComRejeicao and CanceladaNFCe have values of their own and stay. Anything else that used the aliases, serializers included, probably needs a check. For tests, one should confirm that a status still selects its strategy. Another should confirm that a cancellation with action EventosCancelamento reads the event batch, taking the status code and protocol from the cancellation response, the UF from the event Id and the grupo de serviço from the cache.